The data-logger reading task declares its working state (buffers, block counters, timestamps, logger info, integrator counters) here, but that state belongs with the class's other declarations. One authoritative declaration site is wanted, so the partial class builds cleanly and stays maintainable.

Right now this part of the class declares the data-logger info, the conversion and data buffers, the block counters, the hundred and thousand start timestamps, the total and done counters, and the protected _dic. The LastBlock property reads and writes lastBlock. Its comment says a value of -1 means reading starts at startBlock. Some other types in this set are moving into partial-class pieces. So these fields are probably meant to live in one other part of this class too. If they are declared in two parts, the build fails on duplicate members.

I drop the declarations here rather than delete the copy in the other part. That keeps the state next to the code that probably uses it. LastBlock still needs lastBlock, so I have to confirm that every one of these names is declared exactly once in another part, including the protected _dic for any subclasses. The "Fields (14)" region label then no longer fits and should be checked. A test should check that the project compiles and that a LastBlock of -1 still starts reading at startBlock.